When a run with a healer on the field is continued and the player sends the app to the background while the load note is still open, the pause save does not keep the healer's effect cooldown as it was loaded. It most likely breaks outright, because the monster has no cooldown panel yet. A pause at that moment should write back exactly the cooldown that was just loaded, so that backgrounding the game never damages or loses the saved run.

Today `MonsterEffect.GetEffectCooldown` always returns `effectRepresentator.GetCooldownProgress()`. For a monster restored from a save whose day has not resumed yet, the effect's panel does not exist. While the load note is open, an application pause triggers a save, and that save asks every monster for its cooldown. For an effect monster such as the healer, the representator is null, so the save probably throws or never finishes. The loaded value is probably sitting in `cdStartTimer`, waiting to be handed to the panel once the monster starts.

I could build the panel earlier, or skip the pause save while the note is up. Both change the loading flow and the second would drop a valid save. The smaller fix is for `GetEffectCooldown` to fall back to `cdStartTimer` when `effectRepresentator` is null. That returns the same progress-style value that was read from the file, so the round trip should be exact. Monsters that already have a panel behave as before.

The test needs a world with a healer on day 1 and a known `healingCooldownTime` of 4, so I add a separate world builder. `Continue` takes an optional builder and defaults to the usual `BuildWorld`. I also need a helper that deserializes `settlers.dat` to read `playthroughData.monsters`.

The test starts the day and runs one second, then saves. It checks that the stored cooldown lies between 0.2 and 0.3, which confirms a meaningful, non-default value. It then continues with the healer world, sends an application pause, and asserts that the saved cooldown equals the first one exactly.